The Grasshopper "create opening" component has a GUID, exposure and icon, but it registers no inputs or outputs and never solves. Placed on the canvas, it does nothing. Users need to give it a point, an opening option and a host, and get back an opening placed in that host and cut through it with the option's profile. When the host or the option cannot support an opening, the component should report a clear error rather than fail silently. Its door and window siblings need the same fix.

Right now the opening-create component is only a shell. It declares its ComponentGuid and its primary exposure, and it loads its icon through Module1.aism. There is no parameter registration and no SolveInstance, so there is nothing to wire into. The icon lookup is also moving to Module1.GetBitmapResource across the components, so I'll switch this one over at the same time.

The inputs are three item parameters. The first is a point. The second is a GhVaOpeningOptionParam for the option. The third is a GhVaHostParam<GhVaHost> for the host. The output is a single GhVaOpeningParam. In SolveInstance I read the inputs through DA.GetData, GetDataOption and GetDataProduct, and I return early if any of them is missing. I pull the profile id out through the pointer-based profileId call, which is why the method needs to be unsafe. Then I call Module1.vadbCreateOpening with the active document and the kind string "Opening". I pass the option's style, profile, the vertical, horizontal and insert alignments as ints, the alignment offset and the elevation. Door and window use the same creation call with their own kind string. On top of that they set OpeningSide, Aperture, MaxAperture and CutDepth. A plain opening has none of those, so I stop once the object is created.

The creation call returns a null id when the host has no path or thickness, or when the option has no profile. In that case I add an error runtime message saying exactly that and set no output. Tests should pin down four things. A valid wall, option and point yield a non-null opening. A host that can't take an opening produces the error and no output. Any missing input yields nothing and no error. The decompose component for the opening option returns the same style, profile, alignments, offset and elevation that this component consumes.